When someone joins a room as a watcher and the two players start a battle, the watcher's battle screen shows the mulligan decide button while the players are choosing their starting hands. A watcher has no hand and decides nothing, so the button is misleading and may fire an action that makes no sense. Watchers should see no decide button during the mulligan, while players keep theirs.

The watcher's battle screen apparently builds the same mulligan UI as a seat, including the decide button. The likely cause is that the mulligan UI is driven by the battle entering its mulligan phase, with no check of whether the local client holds a seat. I want to gate the button on the local viewer being one of the two players, not on the phase alone. Hiding it by style or disabling it would leave a dead control on screen. Skipping the mulligan flow entirely for watchers looks simpler, but it could desync the watcher's view of the phase, so I'd only suppress the player-facing control. Where exactly the seat check belongs in the battle UI code still needs a look.

The test should reproduce the real order: the owner creates the room, the watcher joins with the watch flag, and the guest joins after that, so the watcher is present before the battle starts. Both players pick starter decks and press ready. It then steps until both players are battle-started and undecided in the mulligan, and the watcher's BattleSubUI is open. It asserts that the owner has MulliganDecideButton and the watcher does not, so the test can't pass just because the button is missing everywhere.